The display access-level dialog still commits the user mode through the old property-mask scheme: it names individual fields and passes the error string by reference. Its resize handler also holds the screen with an old rotation name. Commits are moving to per-section masks that send only values that changed, and rotations are moving to plain portrait and landscape names, so this dialog should follow. Choosing Setup, Monitor or Basic must still write the new access level without carrying pending values from other sections. The dialog must stay in portrait on every resize.

Each of the three access buttons sets `MainFrm.m_unitProps.UserModeVal.Value` (0 for Setup, 2 for monitor, 1 for basic). It then calls `CommitProps` with `PropertyMask.USER_MODE | PropertyMask.VALID_FIELDS` and `ref errStr`. If the call fails, it shows the fixed "Error setting new display unit access levels." message at ORANGE level and does not show errStr. The resize handler calls `holdScreenRotation` with `ScreenTilt.NORMAL`. In the other forms, the callers I'm updating switch to section masks such as `WHEEL_SETTINGS`, `GENERAL_SETTINGS` and `DATALOG_SETTINGS`, each combined with `CHANGED_ONLY`, and pass the error message as `out`. The tilt names there (`Degrees90`, `Rot0`, `Rel90`) become `PORTRAIT` or `LANDSCAPE`. This dialog has to match that API or it will no longer build.

User mode belongs to the display section, so the mask becomes `DISPLAY_SETTINGS | CHANGED_ONLY`. I could keep a field-level mask if one survives, but the other callers suggest section plus changed-only is now the intended pattern. The section mask alone would send every pending display value. Adding `CHANGED_ONLY` narrows the write to values that actually changed, which keeps the old promise that other pending values do not go out. The comment above the first call needs rewording to say this. Switching `ref errStr` to `out errStr` is mechanical. The `= null` initialisation becomes redundant but is harmless.

The main edge case is a user picking the access level already in effect. From the comment on the name form, a value that is not marked Changed is not sent. So a no-op selection probably commits nothing, and I expect `CommitProps` to report success then, though I should check that. I also need to confirm that assigning `UserModeVal.Value` marks it changed when the value differs. If it doesn't, nothing would be written. For rotation, the comment should say the form stays in portrait, and `NORMAL` becomes `PORTRAIT`.

A test should pin down four things. Each button results in a write containing only the user mode when other display or non-display values are pending but unchanged. A repeated selection of the current mode does not fail. The fixed error message still appears on a failed commit. After a maximise-triggered resize, the form is held in portrait.